Our event provider classes for the reason collections cannot be used through their COM event interfaces. Take the provider for unschedulability reason events. It has working add_/remove_ methods for each of its six Before/After Create/Delete/Modify events. But it does not implement the interface that the event attribute names, so nothing can treat it as that interface, and subscribing with ordinary C# event syntax fails. We want the provider to implement its event interface so that all six events can be subscribed and unsubscribed the normal way. The same gap exists in the wrong-time and user-creatable constraint-violation providers, and it should be closed there too.

Right now IUnschedulabilityReasonsEvents_EventProvider is declared only as IDisposable. It keeps a connection point and an ArrayList of event sink helpers, which Init sets up. It has add_ and remove_ methods for each of the six unschedulability events. The new IUnschedulabilityReasonsEvents_Event interface points back to this provider through ComEventInterface. So the runtime expects the provider to be that interface, yet the class never says it is. Callers have no typed way to attach handlers through the interface.

The fix is to add IUnschedulabilityReasonsEvents_Event to the class's base list and give one event per interface member. Each event's add and remove just forward to the existing add_X and remove_X methods. That keeps all the connection-point and sink-helper logic where it already lives. One option would be to rename the add_/remove_ methods, or to turn them into public event declarations. I would rather not, because other code in the class, or in partial parts of it, probably calls them by those names. Explicit interface implementation also avoids clashing with the special add_/remove_ accessor names the compiler would make for public events of the same name. That clash is a real concern, because C# reserves those method signatures for event accessors.

The wrong-time and user-creatable constraint-violation providers need the same treatment. Their interfaces repeat the unschedulability events and add their own, such as the WrongTimeReason and ResourceReason events. So each provider gets explicit events for every member of its own interface. The delegate types have to be the interface-specific ones, for example IWrongTimeReasonsEvents_AfterCreateUnschedulabilityReasonEventHandler. I need to check that each forwarded add_ method takes exactly that delegate type.

A test should cast a provider to its _Event interface and attach a handler to each event. It should check that the handler reaches the existing add_ path, so a sink helper is recorded. Then it should detach the handler and check that removing the last one releases the connection point, the same as calling remove_ directly. Removing a handler that was never added should behave just as the existing remove_ method already does.